The highest-resolution width misbehaves in two ways. When the loaded images are narrower than the viewport, it is still capped at the image width instead of letting the viewport bound win. And starting a new project after working with images can leave the defaults clamped by the old images' size. Both should give correct, predictable values.

Today the check on spnHighestResolutionX caps it at ImageWidth whenever the value exceeds it and ImageWidth is above 1, meaning real dimensions are known. The comment says the viewport bound is applied afterwards and wins. But the cap still fires when the image is narrower than spnViewPortX, and relying on a later step to undo it is fragile. I am making the rule explicit instead: only cap at ImageWidth when ImageWidth is at least the viewport width. I am also rewording the comment to say that an image narrower than the viewport is not capped.

The new-project path calls LoadDefaults before ImageWidth and ImageHeight are reset to 1. The default values are therefore probably clamped against the previous project's image size. I am moving LoadDefaults after the reset, so the "unknown dimensions" sentinel is in place when the defaults are applied.

Tests should cover three cases. An image narrower than the viewport leaves the highest resolution uncapped. A wider image is capped at its width. A new project after loading small images shows the untouched defaults.